In this screen, the two flag columns, stock available in the warehouse and prepared, should show as check-mark images, the same as the other readiness screens. At present they are set up as numeric values with mass-style image types, so they look inconsistent and the boolean meaning is not clear.

Right now the constructor sets ValueElementAvailableStocksInWarehouse and ValueElementIsPrepared to Types.Numeric, with ImageType.AbsoluteMass and ImageType.EqualMass. These are flags, so treating them as numbers with mass images does not fit. Sibling screens are moving to Types.Image with ImageType.CheckMark: the one that used Types.Bool with RightGreenTick and RightTick, and the quick-counting started flag. I'll do the same here, so both elements become Types.Image with ImageType.CheckMark. I'll also change the comment so it says image values rather than numeric values. Keeping Numeric and only changing the image type is not an option, because the value type is what controls whether the element draws an image.

The using for BXMobileClientFrameworkWM6.Screens is probably no longer needed, and the other files are dropping it too, so I'll remove it. I still need to check that nothing in this file uses it, for example the base screen type. A test should confirm that both elements draw a check mark when the bound flag is true and no mark when it is false, and that the rows of the hidden template panel still render.